When a picture is saved as PNG in the picture editor, the file name is taken by cutting the path at its last backslash, and the save path is built by plain concatenation. Paths that use forward slashes or relative segments can give a wrong name or location. The output path should be derived reliably.

Right now EditPicture lowercases the text after the last "\" in txtFilePath.Text and uses that as the file name. It then takes the part up to the last "." as filenamewoe and saves to ModuleDemo.ImageSaveDirectory & "\" & filenamewoe & ".png". If the source path uses "/" as a separator, or if ImageSaveDirectory is relative or contains "..", the name or the target path comes out wrong. I want Path.GetFileName to pull out the name, and Path.GetFullPath to normalise the save target before canvas.Save. FrmMain builds its 16-bit image paths with the same last-backslash cut and plain concatenation, so both files should follow one convention. Hand-rolled separator handling would just repeat the fragile logic.

The rule about the output name stays the same. Dial.JPG still becomes dial.png, and sources that differ only in case or extension still overwrite one PNG. The extension is still taken from txtFilePath.Text after the last ".", so a dot in a folder name can still confuse it. A test should check that an input with forward slashes and a relative save directory writes the expected absolute, lowercased PNG path.